Several test classes in the business-layer tests each keep their own private copies of the same setup helpers: the database accessor, unique-name generation, and builders for companies, offices, users and patients. These copies have drifted. They take different arguments and fill in slightly different fields, so a fix or a new field has to be made in several places, and tests are hard to compare. The office tests should build their data with the same shared helpers the other test classes use. Their assertions and what they check should stay the same.

The office tests currently define their own Db property, Unique, NewCompany, NewOffice, NewUser, NewPatient and a Png image builder. The business report tests and the patient facade tests carry near-duplicates with different signatures. For example, the report tests create a company, office and user inline inside SignInToNewCompany, and their NewPatient takes an identity. The patient facade tests build offices and users through their own parameterless-company variants. The static class that sets the thread principal, TestPrincipal, is already shared by all of them, so it is a natural home for the common setup. I will turn it into the single place for these builders and pull them in with a static using.

The shared builders key on ids rather than objects. NewOffice takes a companyId and defaults registered to true. NewUser takes a companyId, defaults the status to Active and accepts roles. NewPatientRow takes company and office ids and returns the Patient rather than its id. In the office tests that means rewriting each call. I pass company.Id instead of company. Where a call only passed true for registered, I drop that argument. Where a patient id is needed, I read .PatientID off the returned patient. Calls that pass false, a name or an external id keep their explicit arguments. Keeping ids as the currency matters because the patient facade tests hold a company object but other callers only hold an identity, and an id works for both.

There are a few quiet behaviour differences to check. The shared NewUser uses a fixed "F"/"L" for first and last names, not unique ones. Any office test that orders or matches users by display name, such as the user-brief precedence test, probably still holds because ties would be broken elsewhere, but that needs a look. The shared NewPatientRow also fills GUID, CompanyPatientId and a sleep lab id. It sets DmeOffice.Id on the existing object instead of replacing the office. For the patient-list and time-zone assertions only the last name and office matter, so those should be unaffected. Offices still get TimeZoneId 3. The report test's comment about UTC-6 and the office test's -6 offset expectations both depend on that value, and it does not change.

The local SignIn and OfficeDetail helpers stay in the office tests because they are specific to them, and so does Image. SignIn calls TestPrincipal.Set with a made-up user id, which differs from SignInToNewCompany, so I will not try to merge the two. Png probably moves into the shared class alongside the other builders, given its imaging imports, and the logo test keeps calling it unqualified. With Png gone locally, the System.Drawing.Imaging import can go. System.Drawing and System.IO stay for Bitmap and MemoryStream in Image.

Beyond this file, the report tests lose their private SignInToNewCompany and NewPatient. The timeZoneId parameter disappears there, which is why that call site relies on the default zone. The patient facade tests construct their fixture from the shared builders. Other test classes probably carry the same duplicates and should be moved over the same way. Name clashes between a class's leftover private helpers and the statically imported ones need checking.

No new tests are needed. The point is that every existing office test, J12, J28, J30, J33 and the user-brief precedence test among them, still passes unchanged in its assertions. That includes the sorted patient-by-user list, the office lists by type and registration, the user filters by role and status, and the -6 time-zone offsets for user and patient.